The ENI import code no longer builds against the current slave option and init-command classes. Many of the members it calls have been renamed or turned into properties, including the mailbox and DC accessors, port description setters, safety checks and PDO lists.

The importer should be brought back in line with the current API so that ENI files load again. Loaded slaves must keep the same behaviour:

- port type for obsolete slaves
- virtual ports
- watchdog choice
- CoE/SoE init commands
- DC operation mode selection
- peripheral range and comment
- alias-based identification
- the safety-aware PDO adoption

Without this, importing an existing network configuration is broken.

Today the importer fills each engine slave through calls the configuration classes no longer offer. These include `SetPortContent` and `SetPortDescriptionById` for the port type, and `SetConfigAddress`, `SetUseVirtualPorts` and `GetPorts()` on the init command collection. The mailbox blocks go through `IsMailboxAvailable()` and `GetMailboxInitCmds().Coe()`/`Soe()`, and DC handling through `HasDcModes()` and `GetDcConfiguration()`. Safety checks call `IsSafety()`, and the PDO lists come from `ReceiveList()`/`SendList()`. The logic around these calls is sound. It is the access paths that have moved.

The builder now exposes most of this as properties. These are `Physics`, `Mailbox` with `Coe` and `Soe`, `Dc`, `SafetyEnabled`, `Address` and `Name` on the collection, and `IsFixed`, `Name` and `IsDirty` on `Pdo2`. Port content goes through `LoadFromCode`. The PDO getters are `GetInputPdos()`/`GetOutputPdos()`. On the collection side, the lists are reached through `I()` and `h()`, names whose meaning is unclear. I read them as the receive and send lists because they replace `ReceivePdos()` and `SendPdos()` one for one. The same reading covers `I()` in the read-only branch, which replaces `Receive()`.

The options `SlaveInfo` class does still carry `HasDcModes()` and `GetDcConfiguration()` wrappers, but `HasDcModes()` forwards to `HasMailboxTypes()`. I would rather guard on `mdpConfig.Dc != null`, because that is exactly the object the block dereferences. The mailbox works the same way: checking `Mailbox != null` and then `Mailbox.Coe`/`Mailbox.Soe` ties the guard to what is used. For SoE I keep the cast to `EntryCollection` and use its `InitCommands` list. For CoE, user commands now come from `InitCommands()`, while `EsiCommands()` still drives the skip of fixed commands matched on `Index` and `SubIndex`.

A few calls map onto setters whose new names do not say the same thing. Mailbox kind now goes through `SetUseLrdLwr`, `SetCheckRevisionNo` and `SetModulePdoGroup`. The peripheral comment and the alias profile number both go to `SetCycleTimeCompensationComment`, and the alias value to `SetIdentificationAdo`. The options class documents `SetCycleTimeCompensation(bool)` and `SetCycleTimeCompensationComment(ushort)` as identification settings. So I still need to confirm two things. First, that `slave.ProfileNo` and `slave.Profile.GetDescription()` actually convert to that `ushort` parameter. Second, that each renamed setter lands in the field the old one fed. Hidden checks on neighbouring peripheral slaves now use `IsInvisible()`, which matches the `SetInvisible` already used for obsolete slaves.

Several edge cases need to keep their behaviour:

- A `VendorId` of zero still marks the slave invisible in both places and picks one of two port types depending on `ProcessData`.
- Virtual ports are set only when process data exists and the ENI has more than one slave.
- DC mode selection keeps its order: default or preferred when `HasPdiConfig`, otherwise the first non-hidden mode, then an override by `ImagePath` name.
- In PDO adoption, entries that are already fixed by name on a safety slave are skipped. All others are marked `IsDirty = true` instead of having their content nulled, so the changed values are picked up.

Tests should import ENI data that covers these cases:

- an obsolete slave, both with and without process data
- a multi-slave network with process data, so virtual ports get port and value
- fixed and user CoE commands, where fixed ones already in the ESI are dropped and the others kept
- SoE commands split the same way by IDN and channel
- DC op modes with default, hidden and named entries
- an alias address, checking that the identification flag and value are stored
- safety MDP slaves, where fixed PDOs must not land in the missing list